On the cost centre item screen, moving with Next from a cost centre that has a start and an end date to one saved without dates leaves the date pickers showing the first record's dates. Pressing Save then writes those dates onto the second cost centre, so it silently takes dates it never had. When a cost centre has no dates, the pickers should not keep whatever the previous record showed. Saving must never copy one cost centre's dates onto another.

When the form fills its controls from _costCenter, a date in year 1900 or earlier counts as unset. In that case dtEndDate and dtStartDate are simply not assigned, so they keep their previous value. That is harmless on a freshly opened form. After btnNext, though, the pickers still hold the previous record's dates, and Save probably reads them back from the pickers into the object. So "Site B" ends up with "Site A"'s 2020 and 2030 dates.

The fix is to always assign both pickers. If the stored date is after 1900 I use it, otherwise I set DateTime.Now, which is what a fresh picker starts with. I could clear the picker or give it a blank state, but I would need to check whether the picker control supports that and how Save treats an empty value. Using today keeps the form consistent with how it looks when first opened, and it never carries data across records. One cost remains: saving an undated cost centre stores today's date rather than leaving it unset. That does not change from before for a freshly opened form, and I am not trying to fix it here.

The test needs two cost centres persisted through CostCenterFDM, one with StartDate 2020-03-01 and EndDate 2030-05-01 and one without dates. It opens frmCostCenterItem on the dated one, presses btnNext, waits until tbLocalName shows "Site B", saves, and dismisses the AlertForm. It then refreshes the plain record from the session and asserts that neither date equals the first record's date. I compare with .Date and assert inequality rather than a specific value, since today's date would make an exact assertion fragile.